On startup the application has no way to tell whether this machine is already registered. The machine code and the registration code the registration window accepts are only worked out inside that window's event handlers and text boxes, so nothing else can use them. Startup should open the main window directly when the stored registration code is valid for this machine, and show the registration window only when it is not.

Right now the registration window does all of this inside its UI handlers. Grid_Loaded reads the network adapters, builds the machine code from the MAC address and writes it into textBox1. The button handler reads textBox1 back, builds the expected code from it with a Security object, and compares that with what the user typed in textBox2. Because every step reads from or writes to a text box, the application's startup code cannot reach the logic without creating the window and waiting for it to load.

I'll pull both calculations out as public static methods, MachineCode and RegistCode, with no UI dependencies. Grid_Loaded then only sets textBox1.Text from MachineCode, and the button handler calls RegistCode with the text box value. A second copy of the logic in App would also work, but the two copies could drift apart, and the startup check would then disagree with what the window accepts. Grid_Loaded also creates a Security instance and sets its IV without ever using it, so dropping that changes nothing. The machine code still has its spaces stripped, as it does today.

App's Application_Startup compares the SystemRegistCode app setting with RegistCode(MachineCode()) and shows either Main or RegistWindow. App.xaml probably needs to point at that Startup handler in place of a fixed start window; I still need to check that. A test should confirm that RegistCode gives the same result the button handler compares against, that textBox1 shows the same value as before, and that startup picks the right window for a matching and a non-matching setting.